Each branch of BattleMoveAnimation draws the same small badge with TextTheme.Preset15 and a final argument of 0, but almost every branch calls the Decorator through a different method with an unreadable name. That makes the badge drawing hard to follow and easy to let drift. I want one consistent badge-drawing call everywhere, with the positions left exactly as they are. The animated placeholder shown when no sprite is available should also go through the texture frame's proper frame-drawing call, and the frame index should wrap by the right count.

Today the low-graphics-independent part of each animation branch ends with a Decorator call that draws the badge. The arguments are always the renderer, TextTheme.Preset15, an x offset, a y offset derived from height, and 0. Yet the method names differ from branch to branch: EFMOIPCLPBP, NCNCHMHKJBH, KCIDKFPHOMK, CFGKMCKJCOE and OOGNNOKPEAI. It is unclear what separates them. The other file that shares this partial class is being moved from DrawBadge, DrawBadgeSmall and DrawBadgeLarge to a single Decorator.Draw, so the intent is plainly one entry point for this badge.

I am routing every one of these calls in this file to Decorator.Draw too. I am keeping each branch's offsets untouched: x - 5 with y - height / 3 - 4, x - 6 with y - height / 2 - 5, x - 6 with y - height / 1 - 3, x - 5 with y - height / 1 - 6, and x - 1 with y - height / 7 - 8. That means the only thing that changes is which method name is called, not where anything lands on screen. I could add a per-size helper or keep the variants and just rename them, but the sibling file already collapses its small, large and default variants into one call. Staying in step with it is simpler than keeping a family of names that callers have to choose between. I still need to confirm that Decorator.Draw accepts exactly this argument list and renders what the old methods did. If any variant drew something different, unifying it would quietly change output.

The placeholder branch also needs attention. When no sprite is available, it draws TextureFrame11 using GameClient.FrameCounter modulo Columns through DrawTile. In the other file the same fallback keeps DrawFrame and switches from Columns to FrameCount, and a comment there says the modulo keeps the frame index below FrameCount. So wrapping by Columns is probably the wrong bound for an animated strip. In this file I am pointing the call at DNBHBMGHOED with HEKELLHKOGA. These names are unclear, and I need to check that they really are the frame-drawing method and the frame-count member on that texture type. If they are not, the index could run past the last frame or skip frames.

Beyond this file, the Decorator class has to expose the unified Draw. The old per-branch methods can only go once nothing else in the project calls them, and that still needs a search. The sibling partial and the menu code around it are being adjusted at the same time, so the class should compile as a whole.

A test should check two things. First, each branch that draws the badge calls the one Decorator method with the same coordinates it used before, including when the low-graphics flag skips the overlay, because the badge is drawn in both modes. Second, the placeholder frame index stays within the texture's frame count for a run of FrameCounter values that passes the wrap point.